The add-in opens modal dialogs such as the expression picker and the group and sort editors with ShowDialog and never disposes them. Each open leaves a form's window resources behind. Dialog forms should be released once the user closes them, and the picked value should still be applied as it is today.

In view_GroupExpressionPick I build an ExpressionPickerForm for a leaf expression scoped under this.model.Expression and call ShowDialog. If the picked Expression is not blank or whitespace, I copy it into model.GroupByExpression. The form is never disposed. A form shown with ShowDialog is not disposed when it closes, so its handle and controls stay alive until the finalizer runs. The group picker is one of many places in the UI layer with this pattern. The sort, chart series, property editor and keyword picker handlers all do the same, and so do the GroupEditorForm and SortEditorForm openers.

The plan is to wrap each form in a using block and read Expression and the other results inside that block, before disposal. Calling Dispose after ShowDialog would also work, but it would be skipped if the assignment threw. The blank check and the assignment do not change, so a cancelled pick still leaves GroupByExpression as it was. A test should open the picker, cancel it, and confirm GroupByExpression is unchanged. A second test should confirm a non-blank pick is still stored.